The path picker has several small faults. A plain extension typed into the include or exclude list becomes a mask only if it has exactly three letters, so ".js" or ".html" never match. A drive node that was dropped from the tree for lacking a drive entry never comes back. File icons often show the default image because the display step runs before loading ends. Network folders that only share a name prefix, such as "/net/ab" and "/net/abc", are wrongly merged. Checkbox states are shared by every picker window and never released. Brushes also leak.

I start with extension handling. Both the exclude and include loops turn an entry into a mask only when it starts with a dot, has no asterisk and is exactly 4 characters long. So ".txt" becomes "*.txt", but ".js" and ".html" stay plain strings that match nothing useful. The fix is to accept any dotted entry longer than a lone dot. The check for Length > 1 keeps "." alone as it is. The asterisk test stays, so entries that are already masks are not touched twice.

In the drive refresh, the root node is looked up in _eRootNodes by Name. That list probably still holds nodes that were removed from the tree earlier in the same pass because they had no drive entry. The lookup finds such a detached node, the insert branch is skipped, and the drive never reappears. Adding the condition that the node's TreeView is not null treats a detached node as missing. The node is then inserted again at its index, which keeps drive-letter order, and it gets a fresh tag and placeholder child. I will update the comment to say this. A test can clear the Tag on the "/" node, call UpdateDriveNodes, and check that the node returns with a DriveEntry tag.

The async icon loader starts _wLoad on a background task and then calls InvokeOnMainForm(_wCallback) right away. The callback almost always runs before the captured variables are set, so it falls back to the default icon index. I will post the callback from inside the background task, in a finally block after _wLoad. That way it runs after the work is done, and it still runs if the load throws, so the caller's arg1 is always invoked. On failure it keeps using the default index. RunWithFaultLogging should still log the exception after the finally block, but I want to confirm that.

Network folders are deduplicated with a plain StartsWith, in both directions. "/net/abc" is therefore treated as lying inside "/net/ab", and "/net/a" swallows both. ItemFlags already has IsInside, which requires the path to be longer than the folder and to start with it. It probably also checks for a separator at the boundary. I will make it internal and use it. A new path is skipped if it equals an existing entry (case-insensitive, through TextUtil.EqualsIgnoreCase) or lies inside one. An existing entry that lies inside the new path is replaced by it. The test should add "/net/ab/c", "/net/abc", "/net/ab", "/net/a" and "/net/ab/d" in that order and expect "/net/ab", "/net/abc", "/net/a". These are added directly because the normal entry point sits behind the licence gate.

CheckedStates is a static dictionary keyed by TreeNode. Every picker instance writes into it, and nothing clears it, so old nodes stay referenced after their form closes. Making it an instance field scopes it to one form and lets it be released with that form. I still need to check that nothing refers to it from a static context.

Finally, the three places that fill an icon background with new SolidBrush(treeView.BackColor) never dispose the brush. Wrapping each brush in a using block fixes this without changing what is drawn. Similar leaks of menu images and dialogs in the main form are being fixed at the same time, but they are separate from this form.